In the chart annotation sample, the two marker series are named backwards. The series named upSignals actually holds items with negative Direction, which sit at the candle High and get the red, inverted triangle. The one named downSignals holds the positive-direction items. The method that builds the triangle template is called GeometryCode, which says nothing about what it produces. Anyone reading the sample to learn how to add trade markers is misled. I want the names to match what each series shows and what the helper builds, with no change in behaviour.

Right now the chart gets two transparent-stroke LineSeries bound to "Signal" and "Category". The first one, upSignals, takes datafeed items where Direction < 0 and uses the template built with -1. Its own comment says those items sit at the candle High with a red inverted triangle, so they are sell signals, not up signals. The second one, downSignals, takes Direction > 0 and uses the template built with 1. The helper's doc comment makes that the green, upward triangle, so those are buy signals. The names are simply swapped relative to the data. GeometryCode is also an unclear name for something that returns a FrameworkElementFactory for a Path marker.

I'll rename the series to sellSignals and buySignals rather than just swapping the two current names. "up" and "down" are ambiguous here: they could mean arrow direction, price movement, or where the marker sits on the candle. Buy and sell match the trading meaning the comments already describe. I'll rename GeometryCode to CreateMarkerFactory so the call sites say what they get. The filters, bindings, arguments and comments stay exactly as they are, so the rendered chart should not change. Items with Direction zero still appear in neither series.

Both names are local to this file. The series variables are method locals, so every reference is inside the constructor block. I should still search the project for any other caller of GeometryCode before renaming it. Since this is purely cosmetic, there is no new behaviour to test. A check would confirm only that negative-direction items still render red inverted triangles at the High, positive-direction items render green upward triangles, and zero-direction items get no marker.